When faces are picked in angle-dimension mode, the previously stored symmetry faces get wiped and replaced by the angle picks. Angle selection should only tag the picked faces. It should leave the stored symmetry face list and its attributes alone, so both selections can coexist.

Today the selection handler reads the picked faces from selectionSymmetry and unconditionally calls DelFaceAtt. That clears attributes on the faces already in Data.SymmetryFaces and empties the list. It then adds every picked face's tag to Data.SymmetryFaces and sets the SelectFaceType attribute on it. This is correct for symmetry picking. When SelectFaceType includes the AngleDimensions flag, though, the same path destroys the symmetry set and fills it with faces that are not symmetry faces.

I'll test the AngleDimensions bit with a bitwise AND, since SelectFaceType is combined with OR elsewhere and may carry more than one flag. When the bit is set, I skip both the clearing and the list insertion. I still set the attribute so the angle faces are marked. The other selection class has the same pattern around RemoveOldSymmetryFaces and needs the identical guard. A test should select symmetry faces, then angle faces, and check that Data.SymmetryFaces and the attributes on the original faces are unchanged while the angle faces carry the angle attribute.